The helper types Ath, LspFcn and LspDlg, used all over the dialogs and controls, live under the old Ath_Net namespace. They now belong to SolriNia, but callers still import and qualify Ath_Net. Every reference should point at SolriNia so the project builds and reads consistently.

This dialog in SolriNia.Dialoge imports Ath_Net. When the frame has no custom name, order or label, it sets lbl_frame_label by calling Ath_Net.Ath.ObjLabel(frame). The helper classes belong under SolriNia, so both the using directive and the fully qualified call have to follow. I keep the explicit SolriNia.Ath qualification rather than shortening it to Ath. Inside SolriNia.Dialoge a bare Ath would probably still resolve, but the full name avoids any clash with a nested or local type, and the explicit style stays as it was.

The same rename has to reach many other files: plain using lines, qualified calls such as Ath.objOrderMenu, Ath.objOrderGet, LspFcn.athObjEdit, LspDlg.ObjRestore and LspDlg.ObjSave, and an Ath_Net.Dialoge import that becomes SolriNia.Dialoge. Some files end up with SolriNia imported twice, which only draws a compiler warning. I will check that no Ath_Net reference is left anywhere. A build is the real test, and the frame label text should read the same as before.